Several small methods in the network verification class store their result in a temporary variable, overwrite it right away, and then return it. This noise makes simple methods harder to read. They should return their value directly, with exactly the same behaviour as today.

Three methods in NoahNetworkVerification share one pattern. isAnyNetworkAvailable sets retValue to false, then assigns it NetworkInterface.GetIsNetworkAvailable() and returns it. GetPhysicalAddr sets retValue to string.Empty, then overwrites it with physicalAddress.ToString(). isNoahConfiguredPortsOpen declares retValue as false and returns it untouched. In isAnyNetworkAvailable and GetPhysicalAddr the starting values are never observed, so they only suggest a fallback path that does not exist. I am making each method return the expression directly. The same cleanup of ret_value temporaries is happening in the database reader helpers, so the codebase stays consistent.

Behaviour stays the same. If physicalAddress is null, GetPhysicalAddr still throws, because the empty-string default was never a fallback. isNoahConfiguredPortsOpen still always returns false, as its doc comment says. I am not touching signatures or callers. Existing tests should pass unchanged. A quick check that isNoahConfiguredPortsOpen returns false and GetPhysicalAddr formats a known address would pin this down.